Several local names in the data-access layer and the shared library don't say what they hold, which makes the code harder to read. Examples are `xml` and `xml2` for the monthly income and expense replies, the misspelled `OutPram`, and `New` as a flag. Another is `dt_UTC`, which holds a value parsed with AssumeLocal and is not UTC at all. Another is `enUSCulture`, which actually holds the invariant culture. I'd like these names to match what they contain. Behaviour must not change: same service calls, same parsing, same serialized output.

In the financial-data loader, one call to `GetFinancialAdditionalInformation` fills two ref strings. The first goes to `MonthlyIncomeList.LoadSerialization`, the second to `MonthlyExpenseList.LoadSerialization`, and each is loaded only when non-empty. Today a comment has to explain that `xml` is the income list and `xml2` the expense list. If I call them `incomeXml` and `expenseXml`, the names carry that meaning, so I can trim the comment and keep only the point that one call returns both strings through ref arguments. Further down, `OutPram` is a misspelling of `OutParam`. I'm only fixing that local name. The `Tempates` property and the "TempateList" in the comment belong to the output type, and renaming them would touch other code, so I'm leaving them.

The shared-library fixes are of the same kind. `New` becomes `isNew` in `AddNewCategory`. `dt_UTC` becomes `parsed`, because the value is parsed with AssumeLocal and then rebuilt with Kind Unspecified, so "UTC" is wrong. `enUSCulture` becomes `invariantCulture`, since it is assigned `CultureInfo.InvariantCulture`; keeping the invariant culture is deliberate so serialized numbers don't depend on the machine. In one `LoadSerialization(XmlNode)` the variable is never used, so I'll delete it instead of renaming it.

All of these are local renames, so callers and any wire formats stay the same. I'll check that the build succeeds and that no rename hides a field or collides with another name in the same scope. Useful tests are round-trips: serialize and deserialize an object with decimal amounts, load empty and non-empty income and expense strings separately, and try a duplicate name with `AddNewCategory`. The results should be identical before and after.